When the level menu in settings is set to a level past the last shipped one, switching to that level's window misbehaves and logs an exception. It should act like pressing Play on the map instead: show the popup saying all levels have been played.

Today SwitchWindow closes the current window. If the named window is a UIMatch3TaskWindow, it then calls that window's OpenWindow(false) directly. That skips whatever checks the map's Play path does first. So choosing a level beyond the last one, through the settings level menu's SetLevelButton, opens the task window for a level that probably doesn't exist. The test doesn't check for exceptions in that case. The map's Play handles it fine: it brings up MaxMatch3LevelPopup.

The fix is to route the task-window case through the same entry point as the map's Play. That means calling UIGameWindow's OnStartMatch3ButtonClick on the "GameUI" window, passing the current Match3Type and LevelKey from Match3Engine.LevelLoadController. This reuses the existing max-level check rather than copying it into SwitchWindow. Other windows still open as before. I'll update the doc comment too. The test should choose level 6 in the menu, wait for MaxMatch3LevelPopup, close it, then press Play on the map and see the popup again with its message. No exceptions should be logged.